When a comic scene is shown, its opening fade-in always starts unrotated, even if the scene's first animation defines a rotation. The result is a visible jump when the animation begins. The fade-in should start at the first animation's rotation so playback stays continuous.

In both places that build the initial FadeIn AnimCommand, the center is scaled by scaleP, but rotationP is hardcoded to 0. If a scene's first animation has a non-zero Rotation, the fade-in renders the panel level. The first animation then snaps it to the rotated orientation. The fix is to seed rotationP from scene.Animations[0].Rotation. That matches how the fade-in is presumably meant to preview the opening frame. A scene can have no animations, so I guard with Animations.Count > 0 and fall back to 0, as the code does today.

The same pattern appears twice, around lines 452 and 800, so both sites need the same change. I'll keep the edit inline rather than factoring out a helper, to stay minimal. I'm not certain the Rotation units match what AnimCommand expects for rotationP. That needs a look at how rotationP is consumed further down. A test should check two things: a scene whose first animation has rotation R produces a FadeIn command with rotation R, and a scene with no animations still yields 0.